Choosing channels for a display window through the channel dialog does not work properly. The window's options for the dialog seem to be ignored: single versus multiple selection and calibration mode do not take effect. When adding channels to a window, confirming a choice in the dialog adds nothing, because the window never sees a device or variable as picked. A channel the user selects and confirms, for example "rpm" on the device, should end up in the window as a working control. The dialog's options should be honoured in every place that opens it.

Each place in DisplayWindow that opens the channel dialog follows the same steps. It stores the device through SaveDeviceInformation, then fills AppState.DisplayState.Settings with ShowVariables, EditCalibration, TableName, IsChannel and ShowCurves. It resets PageRecords to one empty record and shows the dialog. In the first path, the channels are only added when Settings.SelectedVariable is non-empty and PageRecords(0).Caption is non-empty.

The Settings structure has two sets of fields for the same ideas. It has ShowVariables next to SelectChannel, EditCalibration next to IsCalibrationRequest and similar names, IsChannel next to SingleSelection, and SelectedVariable and SZN next to the device fields. I suspect the dialog reads SelectChannel, SingleSelection and a calibration-mode flag, so the values the window writes never reach it. That fits the symptoms. SelectedVariable is probably never written by anything after the dialog closes, so the add-channel condition is always false. SaveDeviceInformation also writes the multi-ID device key into Settings.SZN. The check after the dialog needs a field that the same call fills, and a separate SZN field only adds confusion.

I could keep the old fields and copy them into the new ones before each dialog call. That would keep the duplication and leave the same trap for the next caller. Instead, I'll write the fields the dialog actually uses: SelectChannel, CalibrationMode, SingleSelection, and DeviceFileName for the device key. Then I'll delete ShowVariables, EditCalibration, IsChannel, SelectedVariable and SZN from the Settings structure. Deleting them makes the compiler find every remaining user. The module that stores device information must then write DeviceFileName instead of SZN. CalibrationMode is not among the fields I remove, so I still need to check that it exists on Settings and is the name the dialog reads. I also need to confirm that no other form still depends on the removed names.

The four call sites differ, and I keep those differences. The first add path and the calibration path use SingleSelection False. The second path, which the comment calls a new channel, uses True. The device-only path turns SelectChannel off and never reads PageRecords afterwards. The calibration path keeps turning CalibrationMode on and keeps the conversion between the 1-based stored index and the dialog's 0-based one. It also keeps choosing TableName and ShowCurves in its Select Case. In the post-dialog check, "And" does not short-circuit, and that is harmless because the ReDim guarantees PageRecords(0) exists. One edge case remains. SaveDeviceInformation only writes DeviceFileName when the SZN it gets is non-empty, so an empty SZN probably leaves a stale value from an earlier call. I'll look at whether that can make the check pass wrongly.

The dialog also needs a device list to search. Probably the application startup, and the test session startup too, should load MdiController.DeviceTable through DeviceXmlStore before any window opens the dialog. Without that, the dialog may show nothing to pick. I'll also check that device paths are normalised the same way on both the lookup side and the stored side.

A test should open an empty display, pick the channel "rpm" in the dialog and confirm, and then build a numeric control. It should assert that the window holds exactly one control and that the control's variable source has the factory name "rpm". That covers the whole chain: settings reach the dialog, the picked device is recognised, and PageRecords is turned into a channel. The helper that picks the channel should tick the Chk column when it exists, so the test works for both single and multiple selection.